The section table cell code uses local names that don't say what they hold. The section response object is called `dataPageMenu` even though it has nothing to do with menus. The start-time check compares two dates named `a` and `b`. The main list form is held in `mainListFrom`, which has a typo. The upload and validation forms are named `zxform` and `msgfrom`. Anyone reading or reviewing these handlers has to decode these names. Please rename these locals so each says what it refers to. Behaviour must stay exactly the same.

In the meeting-entry handler, the code builds a `Common.ReturnVo<Common.Section>` and fills it from the token-authenticated request with `JsonConvert.PopulateObject`. It then reads `PageInfo.List`. The variable is called `dataPageMenu`, which looks carried over from some menu-loading code and misleads the reader about what it holds. I'll call it `sectionReturnVo`, since it is the return wrapper for sections.

In the upload handler, `Convert.ToDateTime(m_object.StartTime)` goes into `a` and `DateTime.Now` goes into `b`, and then `DateTime.Compare(a, b)` runs. The comment above the check explains that a result of zero or less means the start time has been reached, so the upload is refused. With names like `a` and `b`, the reader has to keep checking which one is which to trust that comment. Renaming them to `startTime` and `now` makes the comparison read directly. I keep the argument order and the `i <= 0` condition exactly as they are. Swapping the operands or changing the condition would alter which case is refused, and this task must not do that. I leave `i` alone because it only holds the compare result, and renaming it adds nothing.

The other renames are cosmetic. `mainListFrom` has a typo, so it becomes `mainListForm`. I keep the cast of `btn.FindForm()` to `TRTCMainListForm` as it is, even though the result is currently unused; removing it is a separate decision. `zxform` becomes `uploadForm` and `msgfrom` becomes `validateForm`. The constructor arguments, the call to `Show()` versus `ShowDialog()`, `CenterScreen` and `setCancelBtn(false)` all stay the same.

These are all method locals, so no other code can depend on the names, and nothing outside these methods needs to change. The one risk is a missed occurrence. A rename that misses a use inside a method fails to compile rather than changing behaviour silently, so a clean build is the main check. For tests, a case should confirm that a start time in the past still produces the "开标时间已结束" refusal and that a future start time still opens the upload form. A manual pass through the meeting-entry and validation dialogs should show that they behave as before.